The "hire any hero" feature on the warband detail page works, but its types, events and handlers carry names that don't say what they do. Examples are HeroHirePreFillFreeBugfixFreeVm, CauaraisHeroSelectorRequested, DismissCauraisHeroViewModel and CauaraisHeroEditPopup. Their spelling is inconsistent and unrelated to the feature, and the user-facing action key is already WarriorActionHireAnyHero. Anyone reading or extending the hire, dismiss and edit flows has to guess what these classes are for. Rename them so they describe the "any hero" hire, dismiss and edit behaviour, with no change to what users see or how the flows run.

Right now the hire-any-hero path runs like this. The warrior row raises HireCauraisRequested when the user picks the WarriorActionHireAnyHero action. The page handles that in OnHireCauraisRequested, which builds a HeroHirePreFillFreeBugfixFreeVm. When its Offered property is read, that view model fires CauaraisHeroSelectorRequested so the page can fill a WarbandStoragePopupViewModel with the archetypes to offer. Next to it sit DismissCauraisHeroViewModel, DismissCauraisHeroPopup, CauaraisHeroEditPopupViewModel and CauaraisHeroEditPopup. Even the spelling of "Cauarais" versus "Caurais" differs between names. The doc comment already says the view model "hires any hero the page lists for it", so the behaviour is clear and only the names are wrong.

I'm doing a pure rename to an "AnyHero" vocabulary, because that matches the existing resource key and the doc comments. The other option is to fold these classes into their base types, HeroHireViewModel and DismissWarriorViewModel. That would change behaviour: the override of Offered and the edit popup's save handling are real logic, and the page subscribes to the selector event. So I keep every class, event and constructor and change only the identifiers. That covers the hire view model and its event, the two dismiss types, the edit popup view model with both of its constructors, and the edit popup.

This has to land together with the callers. WarriorRow declares HireCauraisRequested and DismissCauraisRequested and raises the first from its action list. WarbandDetailPage subscribes to both in several places, once at row creation and again in the re-attach loops that detach and then re-attach. It also defines the handlers and the local selector callback with its cauaraisVm parameter and cauaraisHeroes variable. Every one of these should follow the rename so no half-old names remain. The compiler will catch any missed type or event reference. Strings won't be caught, though, so XAML or resource lookups that mention the old names still need a check. The action key WarriorActionHireAnyHero does not change.

Since behaviour shouldn't change, a test should confirm the wiring. Choosing the hire-any-hero action on a row that can hire should reach the page handler exactly once, even after the re-attach loop runs. The selector event should still fire when Offered is enumerated and return the archetypes the page put into the storage list. The dismiss and edit popups should still construct and resolve as before, including the path for a new hero with an empty id.